Reimporting a Word document into a Catapult project leaves numbered copies beside the earlier output, such as Setup1.htm or Setup2.htm, where the existing topic should simply be replaced. The import should write into a temporary project whose files the host then copies over the project. Reimports should stay clean, and the example and test harness should behave the way Catapult does.

The importer now writes its output into `importer.TemporaryProject` rather than straight into the project. That is probably how it avoids colliding with files already there, which is what produced the numbered names. The host has to copy each of `OutputUrls` to the same relative place under `project.BaseUrl`. The example program needs that step anyway, so I add a public static `CopyIntoProject` there. The test harness `ImportRun` then calls the same method after `ImportAsync`, so the tests go through the host path instead of a separate copy of it. The harness must also delete the temporary project folder after `CleanUp`. `Dispose` deletes it too if it still exists, since a run may throw before the delete, and `Importer` may be null there.

Existing tests that expected Setup1.htm or Setup2.htm now expect Setup.htm. An image that was missing keeps its original location. Its relative src now starts from the temporary project, so the assertion checks only that it ends with "/gone.png". A new test should run the import twice and check two things: only Overview.htm exists in Content, and the TOC entry links to /Content/Overview.htm.